The module page code builds its button bars (add and delete room, debug columns, create document, save, save as, cancel) by naming the alignment type through the `DefaultWebPage` qualifier. The web framework is being decoupled from that page layer, and the `DefaultWebPage` imports are being dropped across the module sources. These button-bar references should use the framework's own alignment type so the modules compile against the framework alone. What users see must not change: the same buttons appear in the same order, right-aligned, with the same enabled states.

This method assembles the buttons for the current page. On the room page it adds `btnAddRoom`, which is always enabled, and `btnDelRoom`, which is enabled only when `var.Rooms.Count >= 2`. On a `PageResults` page it adds `btnDbgCols`, but only when `GetDbgBtnText()` returns non-null. After that it always adds the create-document, save, save-as and cancel buttons. Every one of these calls passes `DefaultWebPage.AlignType.Right`. Alongside this work, the `using DefaultWebPage;` lines are being removed from the sibling module files, and the framework's new `AddColDef` overload uses `AlignType.Default` without a qualifier. So the alignment enum we should use is probably the one in `Pelvitix.Webframework`. Since this file sits in `Pelvitix.Webframework.Modules`, the plain name should resolve here.

I'll drop the qualifier instead of adding a using alias back in. An alias would bring back exactly the coupling the other files are removing. The old qualifier would also silently bind to the wrong type if both types coexist for a while. I'm limiting the change to alignment. Other `DefaultWebPage` members, such as `BinDataModes` in the project-open page, are still referenced elsewhere, so that namespace isn't gone.

There's one thing I still need to check. The property table code uses `AlignType.none` and `AlignType.right` in lowercase. I have to confirm that `Right` exists with this casing on the enum that now resolves here, and that there is no second `AlignType` in scope that would make the name ambiguous. The enabled conditions and the button order stay exactly as they are. A test should render this panel for the room page with one room and with two, and for a results page with and without debug text. It should then check that the button ids, their order, their right alignment and their enabled flags are unchanged.